The NOA (Greece) monthly update only lists the downloaded month's events between the chosen days. It never stores them. They should be written to the GRNOA table, and running the same month again must not add duplicates, so the stored archive stays correct.

Today FGreeceUpdate builds an EQJob from the downloaded page and passes it through the controller's Greek archive import. It then lists the quakes whose dates fall between datStart (inclusive) and datEnd (exclusive), and discards the job. The controller already has a write pass for sources without IDs, BeginNONIDWriteLines, which matches incoming NQuakes against stored events. Nothing public lets a caller hand it events that were parsed elsewhere. I'll add a public entry point on DataImportController that does the same per-job reset StartJobFileProcessing does: zero the counts, clear m_listEQID and the diagnostics, and set a fresh EQuakes. It then sets the given job as NQuakes, sets the incoming count and processed flag, sets the class code and file source, and calls the write pass. This reuses the existing matching rather than writing rows directly from the form.

In the form, I'll delete the events outside the limits from the job while iterating over a copy, so the collection isn't changed mid-loop. I'll also set EarliestFileDate and LatestFileDate as yyyy-MM-dd strings, which probably keeps the end day exclusive when compared as prefixes. The test should run the page twice and check that only the two events inside the limits are in tbl_GRNOADataQVS, once each. It should clean up the 'noa' rows afterwards and close the data class config connection.